Three problems in the PDF text/object reader class. Calling the method that returns the whole document's text resets the reader's line position, so later sequential reads land on the wrong line. Removing a text block whose start or end marker is absent from the page throws an exception instead of doing nothing. Extracting images leaks GDI resources, which can exhaust handles when many pages are processed. All three should be fixed.

The full-text method saves `current`, rewinds with `SetCurrent(0)`, loops over `Read()`, then calls `SetCurrent(temp)`. That restores the object index, but `Read()` probably also advances `currentLine`, and nothing saves or restores it. So after the call the caller's cursor is split, with the object index back where it was and the line counter at the end of the document. I'll save `currentLine` alongside `current` and assign it back after `SetCurrent(temp)`. I'm not certain `SetCurrent` leaves `currentLine` alone, so restoring it afterwards covers either case.

In `RemoveBlocoTexto(string, string)`, `objs.Find` returns null when no object contains the marker. That null then reaches `PdfObj.SameLine` inside the lambda and throws. I'll return early after each lookup, which turns a missing marker into a no-op. For the images, `GetDrawingImage()` returns a disposable `Image`, and `new Bitmap(...)` copies it, so the source can sit in a `using` block while the copy is kept.

Tests should cover a full-text call made between reads, with the next `Read()` still continuing from the right line. They should also check that a missing start or end marker leaves `objs` unchanged.